When auto-pickup finishes, the robots are supposed to go back to their starting spots, but they don't. The visible robot stays wherever it stopped working instead of returning to its initial position. The robots should walk back to their home position once auto-pickup ends.

The reset loop in RobotManager goes over each unlocked area up to maxAreaIndex. For each robot container it kills the tweens on that container, measures the distance from the container to its initPos child, and then tweens the container toward initPos. The moving part, though, is probably the nested "robot" child, so those tweens are likely running on it. That means killing tweens on the parent leaves the child's tween alive. The distance is also measured from the wrong transform, and moving the parent carries initPos along with it. The fix is to aim all three calls (DOKill, the distance, and DOMove) at the "robot" child. I am keeping the linear ease and the dis / moveSpeed timing unchanged.

For the test, after the robot fill deactivates I grab IdleScene/Robot/robot3/robot and wait 14. Then I assert that its position equals robot3/initPos. I wait once more and assert again, which confirms the robot arrives and stays there rather than being pulled away by a leftover tween. I should also check that 14 seconds is enough for the trip at moveSpeed.